An obstacle hit during play only adds penalty seconds to the time. It never triggers the game's crash handling, so a hit does not count as a crash. Opening the pause menu also leaves the level running, and time keeps passing while the player sits in the menu. A hit during play should be handled as a crash. The level should stand still from the moment the pause menu starts opening until it has closed.

Right now the collision handler in GameManager adds collisionPenalty to PenaltyTime while GameState is Playing, and does nothing more. The crash flow already lives in CrashHandling, so in that same Playing branch I call CrashHandling.Instance.HandleCrash() after the penalty is added. The Playing check already keeps hits in menus or after the finish from counting, and I update the field's summary to say the hit is a crash.

For pausing I could have the pause button call PauseLevel itself. That misses any other route that opens the menu, and the unpause side would need the same care. Instead I subscribe to MenuManager.Instance's MenuOpen and MenuClosed events in Start and unsubscribe in OnDestroy. The handlers call PauseLevel(true) or PauseLevel(false) only when the menu's name equals a new pauseMenuName field, which defaults to "PauseMenu". Hooking MenuOpen rather than waiting for the menu to be fully shown means the level freezes as soon as the opening starts. I should still check that MenuOpen fires at the start of the opening transition. OnDestroy assumes MenuManager.Instance still exists, which probably deserves a look at teardown order. Tests should pin down two things. First, a hit while playing adds the penalty and runs the crash handling once. Second, the level's time does not advance while the pause menu is open.